The CSV output step should recover when its target file can't be opened at a reset, for example because the folder is missing, and write normally after a later reset that succeeds. Separately, setting an image through the image provider service should also notify interested listeners.

The existing test checks that the CSV step writes a header and a value line, and that the folder ends up with two CSV files. It does not cover a reset where the file can't be opened. If opening fails, the step probably keeps a failed state, so later resets never write again. I want each reset to try opening the file afresh. Processing after a failed reset should not throw. Once the folder exists again, the next reset and process should produce exactly "A;" and "2;" in that file. The test pins this down by pointing FileName into a folder, deleting it, resetting and processing, then recreating the folder and repeating.

The notification test counts calls in `told`. Today it only covers `UpdateImage` on the locator, and I expect 2. A direct `SetImage` on `IImageProviderService` for the same name should add a notification, making the count 3. I still need to check where that notification is raised.